The embedded report access mappings XML is read into a resource stream that is never closed after deserialization, so the stream is left for the garbage collector. The stream should be released once the mappings are loaded, whether deserialization succeeds or throws, without changing what the loader returns.

Right now the loader builds the resource name from the ReportsAccessMappingUtility namespace plus ReportsAccessMappings.xml and calls GetManifestResourceStream. It then deserializes into ReportGroupMappings, or returns null when the stream is null. The stream is never disposed. The comment warns that a deserialization failure throws out of the static constructor. On that path the stream is also abandoned, so a try/finally or a using block is needed, not a Dispose call after the return value is computed.

I'll wrap the stream in a using block and return from inside it. A using on a null reference is fine in C#, so the null-resource case still returns null. The as cast still yields null for the wrong type. Nothing else needs to change. A test should check that a present resource still deserializes, and that a missing one still gives null. Checking disposal directly is hard with a manifest stream, so that part probably rests on review.